If an episode page's first load fails, for example because the feed isn't subscribed yet, returning to the same episode later leaves the page empty instead of loading it. Separately, when a queued episode starts playing, the page's trash command stays enabled when it should be disabled.

When the episode page is navigated to, the view model compares the incoming id with `_episodeId`. It fully clears and reloads only when the id differs. Otherwise it just resyncs download and play state. If the first attempt for episode 1 failed, `_episodeId` is already 1 but `EpisodeDetailsViewModel` is still null. Coming back to 1 then only resyncs, so the page never fills. I'll also reload when `EpisodeDetailsViewModel` is null. I'm keeping the id comparison rather than always reloading, so a normal return to a loaded episode stays cheap. A test should navigate to an episode before its feed is subscribed, go back, subscribe, navigate again, and wait for details with the right Id.

The handler that updates state such as `InPlaylist` on the details view model changes values that the commands' CanExecute depends on. It never tells the commands, so bound buttons go stale. That block probably also runs when the queued episode starts playing. I'll call `RaiseCommandCanExecuteChanged()` at its end. A test should queue a downloaded episode, wait for it to play, and check that `TrashEpisodeCommand` raises CanExecuteChanged and reports false.